The daily coin boost button sometimes fails to show its text. When the child label is inactive at the time the boost text is set, the remaining-boost message is never applied. The label should always receive the current boost text, whatever its active state.

In DailyBoostHandler, the button text is built from LocalizableText entries and DailyManager.Instance.GetRemainingGameBoosts(). The English branch adds "For the next" and the plural suffix, and other languages use button_boost_active1 and button_boost_active2. Both branches look up the label with gameObject.GetComponentInChildren<Text>(). That overload skips inactive children. So if the Text object is disabled when this code runs, which probably happens while the button is still being set up or hidden, the lookup comes back null. The assignment then throws, or at best the text is never written, and the label shows stale content once it becomes active.

The fix is to pass true for includeInactive in both branches, so the same Text is found whatever its active state. I'd rather do that than add a serialized Text reference, because it keeps the existing structure and adds no inspector wiring. One risk is that the lookup could now pick up a different inactive Text that sits earlier in the hierarchy. I still need to check that this button has only one Text child. A test should confirm that the label shows the correct count in both language branches when its GameObject starts inactive.